The action panel in the process editor no longer builds. Its partial-class files refer to action kinds, triggers, verdict filters and a feed-report argument under names that disagree with one another. In different places the database kind is called DatabaseUpdate, DatabaseInsert or DatabaseRecord, and the completion trigger is called RunCompleted or Completed. I want every part of the panel to use the one set of names the process domain defines. The panel should then compile again, and each command should show the same inspector text, verdict readout and column sources no matter which file builds it.

The panel is one partial class, ActionPanel, spread across several files. Each file names the same enum members in its own way. This file checks for ProcessActionKind.DatabaseUpdate, ReportResult and StoreLogicResult. It also uses ProcessActionTrigger.RunStart and RunCompleted, RunVerdictFilter.NotOk and NotEvaluated, and passes error: true to Feed.Report. The sibling files use their own variants, such as DatabaseInsert, DatabaseRecord, Logic, Completed, MetadataField and a Compromised option flag. The new inspector rendering already switches on Report, LogicAction, DatabaseRow and Label. They cannot all be right, so the class cannot compile as one type.

The cause is drift in naming, not a fault in logic. So I won't add aliases or translation helpers. I will settle on one vocabulary: Report, LogicAction, DatabaseRow and Label for kinds, Start and Completion for triggers, Nok and NoVerdict for verdict filters, and isError for the feed call. I will use it everywhere the class touches these types. I still need to check these against the actual enum and method declarations in the domain and the feed service. The inspector code is probably the most recent writer, so its names are the likeliest to be current. Compiling confirms only that the names resolve, not that each one is the right member.

In this file that means several spots. The table-description lookup gates on DatabaseRow. The empty-name path reports with isError. VerdictsReadout returns the not-at-start message for any trigger other than Completion. The marker readout and KindConsequence branch on Report, LogicAction and DatabaseRow. TriggerConsequence pairs each kind with Start. The structure of every switch stays as it is. In TriggerConsequence the kind-specific arms still come before the catch-all (_, Start) arm, and the final discard still yields the label-at-end text. KindConsequence still falls through to the label text for anything that is not a report, logic action or database row. So Label commands behave as before.

A few things are easy to get wrong here. The verdict readout treats every non-Completion trigger as a start. If the trigger enum has more than two members, that stays true and should stay deliberate. The comment above it still says RunCompleted, and the marker comment says "database update". Both are worth rewording so they don't point at names that no longer exist. The localisation keys keep their old spellings, such as Action_KindReportResult, Action_KindDatabaseResult and Action_VerdictNone. I leave them alone because the resource files are keyed by those strings.

The other partial files need the same treatment. EnsureDatabaseFacts, TemplateFieldLabel, TemplateId and the template options move to LogicAction and DatabaseRow. The column-source list moves to Metadata and the Completion trigger. The table and source options use a Disabled flag instead of Compromised, which has to match how TableOption and ColumnSourceOption are declared. The inspector file also needs the presentation namespace import. After that, I should search the whole class for any leftover old name.

A test should render or call the panel for each kind and trigger pair. It should check that KindConsequence and TriggerConsequence give the expected localisation key for every combination. It should check that a database-row command on a start trigger gets the at-start database text, not the label fallback. It should check that VerdictsReadout lists Nok and NoVerdict under their words only for Completion. It should check that completion column sources are offered only for that trigger. It should also check that clearing the name reports an error and restores the previous name.